The seconds-since-midnight arithmetic that computes `nextStart`, and the timestamp import elsewhere, use vague local names like `temp1`, `temp2` and `xluFromTimeStamp`. Readers cannot tell which value is which. The names should say what each value holds, and behaviour must not change.

Right now the scheduling code turns `current` and `start` into seconds since midnight, stores them in `temp1` and `temp2`, and sets `nextStart = temp2 - temp1`. The comment above explains the idea with the 14:30 versus 14:00 example, but the names don't help. You have to check which `DateTime` feeds which temp to know the sign of the result. Naming them `currentSeconds` and `startSeconds` makes the subtraction read like the comment. I'm keeping the arithmetic exactly as it is, including the case where `start` is earlier than `current` and the result comes out negative. This is only a readability change.

The UDA import in the other file has the same problem: `xluFromTimeStamp` is unclear. It holds a seconds offset added to `startTime`, so `secondsFromStart` fits. The explicit `(double)` cast there is redundant, because the int converts implicitly to the double that `AddSeconds` expects. A test should pin the comment's example, where `nextStart` is 1800. It should also check that the imported value for 86400 is still the same short-date string as before.